Placing a second summoning portal on a floor that already has one throws instead of resetting that floor's player count to zero, as intended. Spawn counting and the legend check also throw on floors that have portals but no monster entry yet. These floors should just count as having no monsters.

Registering a portal floor calls playerCountByFloorID.Add(floorID, 0). The comment says a second portal on the same floor sets the count back to zero, but Add throws on a duplicate key. Using the indexer assignment gives the stated behaviour, inserting the key or overwriting it with 0. Separately, the spawn-count routine and IsLegendSpawned index enemyGroupe[floorID] directly. They assume every floor in groupe also has a monster entry, so a floor with a portal but no spawned monsters yet throws KeyNotFoundException.

Rather than add TryGetValue branches in each place, I'll route both lookups through the existing GetEnemys(floorID) helper. I still need to confirm it returns an empty collection, not null, for a missing floor. Then the count loop sees zero monsters and IsLegendSpawned returns false without extra code. A test should add two portals on one floor without an exception and check that the count is 0. It should also run the count and legend check on a floor with no monster entry, expecting zero and false.